In RecallGuru, once any round in a chat has been scored, every later recall the user sends is treated as a new topic and never gets scored. Each round should be judged on its own. A recall sent after a fresh passage should be scored even if earlier rounds already have scores.

Right now, once I have found the current passage's index with FindLastAssistantMessageIndex, I decide whether the round is over by scanning every message in the chat. I look for any non-user message that RecallGuruLogic.IsAccuracyMessage recognises. That check ignores where the score sits. A score from round one therefore sends every later round back to AwaitingRecallTopic, and the user's recall for the new passage is never scored. The fix is to check order: the round is finished only if an accuracy message comes after the current passage.

I plan to add a FindLastAccuracyMessageIndex helper, probably mirroring the existing last-assistant-index lookup and returning -1 when there is no match. The condition then becomes "last accuracy index greater than idx". With no score at all, -1 is never greater than a non-negative idx, so that case stays correct. Tests should cover three cases: a chat with an old score and then a new passage still gets scored; a score after the current passage still resets to the topic state; and a chat with no score at all gets scored.